The localization tests do more than test localization. One of them walks up from the build output until it finds IxleRen.slnx. It then parses every C# and XAML file under the app's source folder and fails whenever any Cyrillic literal lacks an English entry. That ties the suite to the repository layout and to a code-analysis dependency, and any new UI string breaks the build for unrelated work. The localization tests should instead check only how the service behaves at run time, so they stay fast and independent of where the sources live.

The class has two kinds of tests. Most call LocalizationService.Initialize with a language and check what T returns for known and unknown strings. The outlier is Every_source_string_of_the_code_and_the_xaml_has_an_english_entry_with_its_placeholders. Its helper SourceStrings climbs from AppContext.BaseDirectory until it finds IxleRen.slnx, then goes into 002_IxleRen/src. There it parses every .cs file with CSharpSyntaxTree and collects string literals that contain Cyrillic and are not operands of an add expression. It also loads every .xaml file with XDocument and collects Text, Content, Header, Title, ToolTip and PlaceholderText attributes that are not markup extensions and contain Cyrillic. For each collected string it requires an English translation that differs from the source, holds no Cyrillic, and carries the same {n} or {n:fmt} placeholders.

The trouble is that this is a repository lint, not a unit test. It depends on the solution file sitting at a fixed place above the output folder and on a hard-coded source path. It pulls in Microsoft.CodeAnalysis, System.Xml.Linq and a Regex only for this purpose. The heuristic is also fuzzy: it skips concatenation pieces, but it would still flag Cyrillic literals that never reach T, such as log text or test data inside the app. Every new string in any page turns the suite red until someone edits the dictionary, even when the work has nothing to do with translation.

I could try to tighten the heuristic, for example by only collecting arguments of T calls. That still leaves a test that reads source files, and it would miss XAML text routed through other paths. I prefer to drop the scan entirely, together with the Cyrillic regex, the XamlTextAttributes array and the using directives that only it needed. Coverage of the dictionary is better kept as a separate check, if it is kept at all.

The run-time tests stay. The fallback test keeps the Cyrillic string with no entry and the empty string. I also take out the "Samsung SSD 980" case: the Cyrillic case already shows that a missing entry passes through unchanged. The constructor that pins CurrentCulture and the Dispose path stay as they are. With nothing else here using Microsoft.CodeAnalysis, the test project's package reference probably becomes unnecessary. That still needs a look, because other test files may rely on it. The same pruning is happening in the neighbouring test classes, so the whole suite moves toward behaviour checks.

What the remaining tests should pin down is small and stable. Under "en", an unknown string and an empty string come back unchanged. The uk case keeps its existing expectation that "Запустить тест" is returned as is. These depend only on the service and its embedded data, not on the file system layout. They also need no source parsing, so they keep passing when pages gain new text.